Several editing-mode behaviours are broken, and the editing tests do not cover them. While placing furniture, the placement ghost loses its facing: when the nearest wall is straight ahead it snaps to yaw 0. Its floor check also misjudges where it stands, so a placement can be wrongly refused, for example on a rug lying over the floor. Tapping the button on a placed object only works near the world origin. A path check run with no control console leaves a stray navigation agent behind. I want each case to behave correctly and to stay covered by the tests.

The ghost problems are in ObjectImgPosition. Four rays look for walls, and the ray directions are passed through `transform.TransformDirection` a second time even though `rayWall.forward` and `rayWall.right` are already world vectors. The forward case sets the parent rotation to `Quaternion.Euler(0, 0, 0)`, while the back, right and left cases add 180, 90 and -90 to the object's yaw. So the facing jumps every time the forward wall wins. The floor raycast passes `LayerMask.NameToLayer("Floor")` where the distance belongs, which means the layer index is used as a length and no mask is applied. I will use the raw ray vectors, keep `transform.eulerAngles.y` in the forward case, and give the floor ray a distance of 2000 and a mask of `1 << LayerMask.NameToLayer("Floor")`. With that mask, an untagged rug sitting above the floor is skipped and the Floor-tagged box below it is hit.

In the setup of the existing ghost test I will add a Floor box on the Floor layer and an untagged Rug over it. After `ghost.Active(true)` and one step, `saved` should be true and the parent yaw should read 90. One more step should still give 90, which shows the facing does not drift from frame to frame. I expect 90 comes from the way the scene is laid out, but the assertions pin the observable result and not how it is reached.

The far-tap failure is in FallowCamera. It passes `ScreenToWorldPoint(...)` to the raycast as the direction, but that value is a world point, so the ray only lines up when the camera sits close to the origin. Subtracting `myTransform.position` turns it into a real direction. The test spawns a turret at (200, 0, 200), moves the camera there, taps its TurretButton, and checks that MoreUIControl's `objBase` is that turret's ObjBase.

In PathToTarget, `Destroy(ObjWay)` only runs when a console exists, so the temporary agent object is left over when the console is gone. I will move the destroy so it runs whether or not the console exists. Destroy is deferred, so the test steps once more before asserting that no NavMeshAgent remains. Separately, DrawLine should also destroy the old line's material, and ScaleButton should write a Vector3 with z set to 1. The menu tests cover that scale change.